Several attendance screens check the software edition and the PC's number and time culture through bare names such as SoftwareType and CulturePC instead of the shared SystemSettings values. The edition and culture checks should all read from SystemSettings, so the Hub-specific message, for example, reflects the configured edition.

In this handler's else branch, the code chooses between two information messages. When SoftwareType equals TypeOfSoftware.Hub, it swaps "iEMSnap" for "HUB" in the Content_5 text. That check uses an unqualified SoftwareType, while the lines around it already use SystemSettings.SoftwareName. This probably relies on a local or inherited member that may no longer exist or may not match the configured edition. I want the check to read SystemSettings.SoftwareType, the same as its neighbours. Keeping a local copy in sync would only leave two sources of truth.

The same qualification is needed wherever the edition or culture is read this way, and that is not only in this file. It covers the WebAttn user-id fallback, the Ingressus device-type branch, and the CulturePC decimal and time separator checks that are tied to MySQL. One related file also changes its check-box handler from RootCheckBox_Click to TreeViewItem_KeyDown. The remaining references in the project still need a look. A test should set SystemSettings.SoftwareType to Hub and confirm that the message shows "HUB". It should also confirm that other editions get the unchanged Content_5 text.